The scanline image effect exposes its strength as a public field named just `f`. Every caller that reads or fades it, across the scene managers and the debug printout, becomes cryptic. The field should be renamed to `scanLinesStrength`, and all callers should keep working with unchanged fade behaviour.

In this scene manager, starting the scan captures `imageEffect.f` into `initialScanLinesStrenght`. `LateUpdate` then scales that value down linearly while `lerpTime / linesFadeOutTime` is below 1, and switches the effect off once the ratio reaches 1. The single-letter name says nothing about what the value controls. The comments around it have to explain that it is the scan line strength. I am renaming the field on the scanline effect component itself rather than wrapping `f` in a property. That keeps one name for the value, and because it is probably a public serialized field, it stays visible in the inspector.

This file needs both the capture and the per-frame write updated. The fade arithmetic stays exactly as it is. `PlinthSceneManager` and the debug output that prints "scanlines" need the same update, and its comment that mentions `f` should be reworded. Renaming a serialized field can drop values already saved in scenes, so saved strengths probably need `FormerlySerializedAs` or a re-check. A test should confirm that the strength is 75% of its start at 0.5 s of a 2 s fade, and that the effect is disabled afterwards.